In the executor persistence select, each optional filter (COD, MATRICULA) is tested twice: once to build the WHERE fragment and again, separately, to bind its parameter. That duplication makes it easy for the SQL text and the bound parameters to drift apart when filters are added or edited. The result set and ordering must stay exactly as they are. The same tidy-up is going on across the other persistence classes.

Right now the select method appends "AND COD = ?COD" and "AND MATRICULA = ?MATRICULA" to vAND when the matching field is non-zero. Further down it builds the command from QuerySelect and then re-checks the same conditions to call AddWithValue. The two blocks have to agree by hand, and anyone adding a filter has to remember both places. I'll create the MySqlCommand at the top of the using block. Each condition then appends its SQL fragment and binds its parameter in one statement. QuerySelect is only assigned to CommandText after vFILTER, vAND and vORDERBY are all set.

The order matters here. QuerySelect is probably a property that concatenates those fields, so it can't be read before the conditions and ORDER BY are in place. Adding parameters before CommandText is set is fine for MySqlCommand.

Edge cases stay as they are. A zero COD or MATRICULA still adds neither the clause nor the parameter. With both zero, the query runs unfiltered, ordered by DESCRICAO. The UF class gets the same treatment.

A test should check three cases: only COD set, only MATRICULA set, and both set. Each should return the same rows as before, and the command should never carry a parameter without its matching clause.